When translating a language, the source language name is sometimes not found, and the exported file name comes out wrong. The lookup should always read from the copied language file, whatever database type the application is currently using.

Right now the source language name comes from `get_languageName(source_code)`. That query runs against a `DI5_DB.DataBase` opened on `gDL_newCopiedFile`, and the first constructor argument is `gnCURNT_APP`. That argument is probably the server type, so the connection takes on the type of whatever application is current. The copied file is probably always an Access file, though, so when the current app is of another type the connection or the query most likely fails. `mSrcLngName` then either errors or keeps a stale value. That name is used for `SaveFileDialog1.FileName`.

I'll pass `DI5_DB.DBServerType.MsAccess` directly rather than branching on `gnCURNT_APP`. The target is a known file, not the active database, so its type does not depend on the app. I leave the password and the empty trailing arguments as they are. The missing-row case still throws on `Rows(0)` and still shows the error, as the comment there says. Other places that open `gDL_newCopiedFile` with `gnCURNT_APP` probably need the same check. A test should run with a non-Access current app and confirm that `mSrcLngName` is read from the copied file.